After a lost defence, the damage the server recorded is not carried into the player's next session. Buildings should start that session partly damaged and begin repairing from the health they kept, and the stored battle result should be consumed so it is not applied twice.

This only adds a test, so the session-start logic that reads self.lastBattleResult either exists already or is written alongside it elsewhere. I'll check that. The server stores the outcome under the "damage" field, keyed by item id with the health that remains. My fixture stores a result where item 1, the headquarters, kept 5000 of 10000. Then sessionStart runs at time 1000. I build the record with haxe DynamicObject and Reflect.setField because that is the form the shared logic gets from storage. A plain C# dictionary probably would not be read the same way.

The test should pin two things down. First, the remaining health lands in map.items.1.damageState.startPercent as 5000. That means the value is kept on the same scale as 10000, not turned into 50. Second, self.lastBattleResult is null afterwards, so the next sessionStart does not damage the building again. I'm not testing items that are missing from the damage map, or a result with no damage field at all.